The white-balance menu items in the camera control form are named inconsistently. "Auto" is called WBAutoMenuItem, but the other entries are called BWIndoorMenuItem, BWOutdoorMenuItem, BWOnePushWBMenuItem, BWATWMenuItem and BWManualWBMenuItem: "BW" has the letters reversed, and some names repeat "WB" at the end. This makes the controls hard to find, and UI tests look them up by these names. The WB entries should follow one naming pattern that matches WBAutoMenuItem and WBMenu. Menu text and behaviour should stay exactly as they are.

The WB dropdown in the designer file holds six items. WBAutoMenuItem follows the WB prefix of its parent WBMenu. The other five use a "BW" prefix, and two of them, BWOnePushWBMenuItem and BWManualWBMenuItem, also carry a trailing "WB". The pattern is unclear. It looks like a letter swap that spread into field declarations, Name properties, comments and handler names. Their visible Text values are "Indoor", "Outdoor", "One Push", "ATW" and "Manual". Those stay as they are, so users will see nothing different.

I will rename all five to WBIndoorMenuItem, WBOutdoorMenuItem, WBOnePushMenuItem, WBATWMenuItem and WBManualMenuItem. Dropping the trailing "WB" makes them match WBAutoMenuItem, where the mode comes right after the prefix. I could leave the fields alone and change only the Name strings, but then the field, its Name property and its handler would disagree. The tests look controls up by Name, and someone reading the code would have to map between two spellings. Renaming everything together keeps the identifiers aligned.

Inside the designer file, four places change for each item: the constructor call in InitializeComponent, the entry in WBMenu's DropDownItems.AddRange, the property block with its comment, Name string and Click subscription, and the private field declaration. The order in AddRange stays Auto, Indoor, Outdoor, One Push, ATW, Manual, so the menu layout does not move. The Name string must match the new field name exactly, because the tests find controls through it.

The form's code-behind has to change with it. The handlers become WBATWMenuItem_Click, WBIndoorMenuItem_Click, WBOutdoorMenuItem_Click, WBOnePushMenuItem_Click and WBManualMenuItem_Click, so the designer's EventHandler references still compile. Their bodies stay the same: each calls updateWBMode and camera0.setWBMode with the same mode value. The mode-update logic clears the Checked flags and sets one according to the camera's mode. That code refers to the fields directly and needs the new names. Its switch cases for 0x1, 0x2, 0x3 and 0x5, and the enabling of onePushTriggerBtn and resetGainBtn, stay untouched. The ATW field is not cleared in the reset block, and this rename leaves that as it is. I should also search the whole project for any other "BW" references, such as resource or settings files, and check them.

The UI tests call s.C<ToolStripMenuItem>(...) with string names, so the compiler will not catch stale ones. The gain test clicks the manual and one-push items by name. The startup-state test checks that the manual item is Checked. All of these strings need the new names, or the lookups will fail at runtime and not at build time.

For tests, the existing cases already cover what matters. Clicking WBManualMenuItem must enable RGainBar, BGainUpBtn and resetGainBtn. Clicking WBOnePushMenuItem must disable the gain bar and lead to WbMode 3 after the trigger. When the camera reports manual mode, WBManualMenuItem must be Checked and WBAutoMenuItem unchecked. If these pass under the new names, then the Name properties, the event wiring and the checked-state updates are all connected.